The tree list view fails when the application runs under Mono. Its base constructor reads the colours before the brushes exist. Its designer image list is also loaded from a serialized image-list stream that Mono can't read. The control must build and show its icons on both Mono and .NET.

Under Mono, the ListView base constructor reads the back and fore colours. TreeListView probably overrides those, and the overrides use backBrush and foreBrush. Those fields are only assigned later, in the derived constructor, so they are still null when the base class touches them. The fix is to initialise them with field initialisers, because those run before the base constructor. I start them at SystemColors.Window and SystemColors.WindowText, and the existing colour setters can still replace them afterwards. I'll add a short comment so nobody moves the initialisation back into the constructor. Whatever code assigns these brushes later probably needs a look, to see whether it should dispose the initial ones.

The second problem is in InitializeComponent. imageList1 is filled from an ImageListStreamer resource, and that binary format doesn't deserialize on Mono. I'm switching it to Images.AddStrip with a plain image resource named "imageList1.ImageStrip". That works on both runtimes. It does mean the resx needs that strip entry. The message window's imageList_MW gets the same treatment. TransparentColor and SetKeyName stay as they are. A test should construct TreeListView under Mono without an exception and check that imageList1 holds one image.